The curvature-parameters test in the GasPhases test class builds its own whole UI session by hand. It starts the UI, clears the welcome flag, clicks through SelectFile and ControlCenter, and closes every dialog at the end. The other dialog tests in this class already share a helper for that sequence. This copy is noisy and can drift from the shared setup. The test should get the same session setup as its neighbours and still check the same thing: after entering surface tension 50 and molar volume 20, reopening the curvature dialog shows those values and the computed beta.

Today the test calls Ui.Start and sets Welcome.newImportedFileForAddedSets to false. It then queues OnDialog handlers in order: SelectFile clicks btnCreateNewFile, ControlCenter clicks btnGasPhases, GasPhases ticks chkBxCurvature and clicks btnCurvature twice before cancelling, then two pKHCurvatureParameters handlers, then closers for ControlCenter and SelectFile. Finally it shows a new SelectFile. The first curvature handler unticks the use-defaults box, enters 50 and 20, raises OnLeave on each box, clicks btnDone and records GasPhases.betaValueS. The second handler reads back both text boxes and p.betaValueS, then cancels.

Most of this is the same boilerplate that OpenTwice, the shared helper in this class, already wraps. From the way other tests call it, I expect it to take the button name, an action for the first opening of the form, an action for the second, and an optional callback for extra dialog handlers. So I can pass "btnGasPhases" with the curvature-clicking action as the first, an empty action as the second, and register both pKHCurvatureParameters handlers inside the extra callback. The explicit btnCancel on GasPhases goes away, because the helper probably closes the form itself. The closing ControlCenter and SelectFile handlers and the final ShowDialog go away too.

The risky part is ordering. OnDialog handlers look like a queue matched by dialog type. The two curvature handlers have to be registered before the btnCurvature clicks open those dialogs, and in the same order as now: the editing one, then the read-back one. I need to confirm that OpenTwice runs the extra callback during setup, before the session is shown. If it runs later, neither handler would fire. Opening GasPhases a second time with a no-op action adds one more open and close than before, which should be harmless. I'll still check that the helper does not leave a handler unmatched.

The assertion stays exactly as it is: the shown array must equal "50", "20" and the beta captured after btnDone. This pins that the edited values and the derived beta survive closing and reopening the curvature dialog. If the rewired test passes with the same assertion, the refactor kept the behaviour. If the two curvature handlers are misordered, shown holds the wrong values and the test fails loudly rather than passing by accident.